When the LEGO storage engine gets an empty service URL from the configuration query, it still appends "/Info" and ends up with a bogus URL. When a load response comes back empty, it overwrites the stored data with an empty string. Both cases should leave state intact. That way a missing service or a failed load doesn't corrupt or discard the existing storage.

Right now, after the ReadConfiguration query, LegoStorageEngine copies configQuery.url into this.url and always appends "/Info". An empty URL, which probably means no service is configured, becomes "/Info", and later requests would treat that as a real endpoint. In the response handling, Storage.data is assigned unconditionally, even though the next line already passes data != "" to SetParseResult as the success flag. An empty response therefore wipes whatever Storage.data held while also being reported as a failure.

The fix is narrow. I append "/Info" only when the URL is non-empty, and I assign Storage.data only when data is non-empty. This reuses the same empty-string test that SetParseResult already relies on. I'm not adding null checks, since the existing code compares against "" and I'd rather stay consistent than guess how the query populates its fields. The log line will then show an empty URL, which is honest. A test should check that an empty configured URL stays empty. It should also check that an empty load response leaves prior Storage.data unchanged and is still reported as unsuccessful.